The image service uses local names that read badly. In the method that creates an image record, the server reply is held in a variable called `Object`, which shadows the C# `object` keyword in spirit and hides its meaning. In the upload method, the reply text sits in `_response`, right beside `response`. The names should say what they hold and fit the Spanish naming used elsewhere. Behaviour must not change.

In the method that creates the image record, I first call `UploadFile`. If that succeeds, I pass a `CreaImagen` query to `Execute` and keep the reply in a local named `Object`. I cast it to `long` when `Functions.IsNumeric` accepts it; otherwise I return 0. Calling a variable `Object` is confusing, because a reader sees the type name `System.Object`. I'll rename it `Result`. In the upload method, `response` is the `HttpResponseMessage` and `_response` is its body read as a string. Those two names differ only by an underscore, which invites mixing them up. I'll call the body `Respuesta`, matching the Spanish identifiers around it such as `Entidad`, `Nombre` and `Extensión`.

This is only a rename, so the logic stays exactly as it is. The `"no files"` check, the `IsSuccessStatusCode` test, the zero fallback and the cast all keep their current form. Both names are locals, so no caller has to change. A test only needs to confirm what already holds: a numeric reply yields that id, and a `"no files"` body makes the upload count as failed.